The file browser panes go by several names in the code. This file uses Lhs, and other code uses Primary and Secondary. Readers cannot easily tell which pane is meant. I want one clear naming, BrowserPaneType.Left and BrowserPaneType.Right, used everywhere, with no change in behaviour.

Here the browser view model is built with BrowserPaneType.Lhs, and MakeNewDirectory returns early for any pane other than Lhs. The comments already say "left-hand pane", so the code and its prose disagree in wording only. Other code calls ChangeDisk with Primary and Secondary. Before renaming, I still need to confirm that Primary and Lhs really mean the same pane, and likewise Secondary and Rhs. If they don't, a plain rename would move the directory-creation guard onto the wrong pane.

I prefer renaming the enum members outright over adding Left and Right as aliases beside the old names. Aliases would leave the same ambiguity in place. So the enum itself and every usage across the solution have to change together. I also need to check whether pane values are ever persisted or serialized by name or number, since a rename could break stored settings. A test should confirm that MakeNewDirectory calls MakeDirectory for Left and does nothing for Right.